The related-documents screen xFEC590010, reached with F12 from a new operation, is not covered by the picker tests, and for an income operation it should offer only the SAT relation "03", preselect it, and put that relation's description, starting "Devolución", into the notes. Today nothing guards this. When the screen loads it can show message boxes that depend on the SINF project configured. I want a test that pins this behaviour down next to the existing related-UUID and advances picker tests, so that regressions in the income case are caught.

The test class already covers xFEC590110 and xFEC590111 through a shared Picker helper. The helper signs in with FacturakStart using admin credentials, saves a new CLS_TipoComprobanteInfo of the given TipoOperacion and TypeCFD as an emitted document, and opens the screen for a series of that type. The existing tests then read the relation lookup and the description text box. The xFEC590010 screen has no test. I will extend the class summary so it names all three pickers.

The load of xFEC590010 probably depends on gGeneralConfig.IdSINFProject, which sign-in alone does not set to the value the screen needs. So Picker takes an optional SinfProject parameter that defaults to 0. Only when it is greater than 0 does it assign the project after sign-in, which leaves the current callers unchanged. I prefer this to setting the project globally in every test, because the other pickers do not need it and should keep exercising the default sign-in state.

The load can also raise message boxes, and a modal box would hang the test. Rather than change the screen, the test starts a Timer with a 200 ms interval. On each tick it closes any open form whose type name is "MessageBoxForm". The Timer is disposed in a Finally block so it does not outlive the test or close boxes in later tests. This relies on the message loop running while the screen is being constructed. The modal box provides that loop, and the tick handler fires on it.

The assertions pin down three things. The DataTable bound to lpeTipoRelacion holds exactly one row, with CFDI_ID "03". The EditValue is "03", so the relation is preselected. The txtNotes text starts with "Devolución", so the description is copied into the notes. I check the full CFDI_ID array rather than just that it contains "03", so that an extra relation offered for income fails the test. I pass SINF project 1, on the assumption that the test data has a project with id 1. That is worth confirming against the seeded database.